The OneClick Excel export is split across two methods. The export method shows the save dialog and then hands the chosen file name and eight other values to an internal static helper, `ScriviExcel`, which builds the sheets and saves the file. The helper exists only to serve this one call, and its long parameter list just repeats the caller's locals. I want the export to read as one routine again: choose the file, build the "Lista Pazienti" and statistics sheets, save, then offer to open the file. What the user sees and the file produced must stay exactly the same.

Today the export method builds the default file name from `tipoTerapiaSelezionata` and the current date, and returns if the dialog is not confirmed. Otherwise it calls `ScriviExcel` with `saveFileDialog.FileName`, `lista`, the three therapy strings, the three averages and `includiIdAna`. `ScriviExcel` creates the `ExcelPackage` and fills both worksheets. It writes the file through `new FileInfo(fileName)` only after both sheets are complete. Back in the caller, the "File Excel esportato" question is asked, and on Yes the file is opened with `Process.Start`. The split adds no behaviour of its own. It just makes every value cross a nine-argument boundary and spreads one flow over two places.

I will move the helper's body back into the export method and build the `FileInfo` from `saveFileDialog.FileName` directly. The open prompt goes right after `pack.SaveAs`, inside the `using` block, with the comment updated to say so. I could keep the helper and only trim its parameters, but then I would still have a second entry point to maintain for a single caller. Before I delete `ScriviExcel` I have to search the project for other callers, tests included, because it is `internal` and something else might use it. This fits the wider cleanup in the `Db` helper, which now uses `OracleCommand` directly instead of going through `DbCommand`.

Edge cases. A cancelled dialog must still return before any package is created. If `SaveAs` throws, the question must not appear, and that holds in both layouts. With the prompt inside the `using`, the package stays in memory while the modal box waits, which I accept. A test should pin down the default file name for each therapy type, that both sheets are present in the saved file, and that cancelling writes nothing. Without the helper there is no seam that takes a file name, so this check is probably manual.